Views built on the OrionView base page have no common way to get the net object they are displaying or the type of the view. Each page has to parse the request's NetObject itself. Views need one shared accessor that resolves the object from the request and can be overridden when a page already has one. They also need the view type without checking ViewInfo for null.

OrionView currently holds only a ViewInfo. Any page that needs the net object behind the view reads Request["NetObject"] and builds the object itself, and any page that wants the view type has to guard against ViewInfo being null. I want a NetObject property on the base class that creates the object lazily through NetObjectFactory.Create the first time it is asked for, and only when the request value is non-empty. A setter lets a caller supply an object instead. I chose lazy resolution over resolving in page load so that pages which never touch the object pay nothing, and so that a value set early wins over the request. One edge case: if the request has no NetObject, the getter returns null each time and tries again on later calls. That is cheap.

ViewType is virtual so that derived views can report a fixed type. By default it returns null when ViewInfo is null, and otherwise ViewInfo.ViewType. The pages that parse the request themselves should probably move over to these members, which still needs a look. Tests should check four things: an empty request gives null, a set value is returned even when the request names another object, the factory runs only once, and ViewType is null without a ViewInfo.